In the scene setup that builds the cotton candy machine, the CottonMachine object is created and then looked up again by name before its Animator is added. The second lookup is needless. If another object shares that name, the Animator could land on the wrong object. The setup should attach the component directly to the object it just created.

Right now `Art("CottonMachine", 0, 0)` creates the machine object and sets its SpriteRenderer color to fully transparent, and then it discards the result. On the next line the code calls `Find("CottonMachine")`, which wraps `Engine.FindAny`, just to get the same object back and add an Animator. That is an extra search, and it relies on the name being unique. Whatever `FindAny` returns first is probably not guaranteed to be the object that was just built. I'll keep the return value of `Art` in a local variable and do both the color change and the `AddComponent<Animator>()` call on it. That fixes the target exactly. The alternative would be to keep `Find` and make the name unique, but that is more fragile and still does the search.

Once the machine line stops using it, the `Find` helper is probably dead. I still need to check the rest of the file for other callers before I delete it. The behaviour to pin down in a test is that the object returned by `Art("CottonMachine", ...)` ends up with an Animator and a transparent SpriteRenderer. Any other object that happens to have the same name should not get the Animator.